The task editor (034) reports scene-matching and merge outcomes under its own names, and some of them have no counterpart in the scene match result today. Its code therefore cannot use the shared result. The result should accept the editor's names and keep its extra failure cases apart, without changing what existing callers get back.

The result enum in MatchSceneAndMergeLogic currently ends at ErrorOnProjectOpenUpdate, and callers know it by names such as Finished, Back and Cancel. The task editor expects Ok, MenuRequested, MergeUiCanceled, Error, NothingToMerge and NothingPartlyToMerge. It also needs to tell apart cases such as Incompleted, InvalidInput, the select-another-project error and the cross-reference and included-scene problems. I will add the editor's names as aliases of existing members, in the same way the message-level enum in another file gains alias names. Renaming the members instead would break every existing caller, and aliases leave the numeric values unchanged.

The one trap is that an implicit value after the aliases would follow the last alias and collide with an existing member. So I start the new block explicitly at ErrorOnProjectOpenUpdate + 1. Aliased pairs are equal, so a switch cannot list both names as case labels, and ToString may return either name. The code that uses the result probably still needs a look for this. A test should check that every new distinct member has its own value, and that each alias equals its intended member.